Two things are wrong in the login window, and the sibling login window has the same code and the same faults. First, the self-service menu item opens the self-service page with the user ID and password written into the address itself. The login should instead be submitted to the page as an ordinary form, so the address stays plain. Second, clearing all configuration only resets the checkboxes, empties the ID and password fields, saves the choices and reports a result when a config file happens to exist. Otherwise nothing visible happens. The reset and its message should happen every time.

Today 自助服务SToolStripMenuItem_Click builds one string: the LoginFromGatewayAction address plus a query of DDDDD, upass, R1, R2, para and 0MKKey. The ID and password are escaped with Uri.EscapeDataString. It passes this string to a single-argument Browser constructor. That whole address is what the browser navigates to, and it is what the UI test records as the opened page. In the clear-config handler, the File.Exists check on ConfigManager.configFilePath wraps everything. The deletion, the checkbox and text resets, the UpdateChoice call and both message boxes all sit inside it. With no file, the user clicks and gets no feedback, and the form keeps whatever it showed.

For the self-service page I will keep the base address apart from the form body and hand both to Browser. Browser already takes a title and a URL. I will add an overload that takes a URL-encoded form too. When the form is present, it calls webBrowser.Navigate with a null target frame, the body as UTF-8 bytes, and an application/x-www-form-urlencoded Content-Type header. The existing two-argument constructor forwards with a null form and keeps its plain navigation, so other callers are unaffected. The form string reuses the same field order and escaping as the old query, so the server should receive the same values, only in the body. I will pass the URL as the title, as the call site does today.

For clearing, only the delete stays under File.Exists. The resets, UpdateChoice and the success or failure message move after it. The message then depends only on whether UpdateChoice succeeded. A missing file is not treated as an error.

Both login windows need identical edits. The UI test that lists opened pages must now expect the bare LoginFromGatewayAction address. It can no longer assert the escaped credentials in the URL. A test that clears config with no file present should see the fields reset and the success message. Another expectation changes: after clicking checkBoxWindowStart, it now also expects a 【保存密码】设置【成功】 line first. That probably comes from the now-unconditional UpdateChoice call, but it still needs a look.